The update code builds its download addresses through single-use local variables: a ticks value captured up front, and strings named url and url2 that are used on the very next line and never again. The version-metadata fetch and the executable download therefore read more verbosely than they need to, and the same fetch pattern looks different from one place to another. I'd like these fetches written compactly and consistently, with the address built where it is used. Nothing should change in behaviour: same addresses, same query parameters, same headers, same logging and same checks on the downloaded file.

Download currently reads DateTime.UtcNow.Ticks into a local called ticks before opening the WebClient. It then puts the metadata address into url and passes that to DownloadString. Later it puts the executable address into url2 and passes that to DownloadFile. The master-side update path has the same shape: url holds the agent-version.json address for a QuickClient(5000), and a second url holds the RemoteAssist-Master.exe address for a QuickClient(30000). Each of these locals is read exactly once, shortly after it is assigned, so none of them earns its place. The plan is to inline each expression straight into the DownloadString or DownloadFile call and drop the locals.

The one subtle point is ticks in Download. It is captured before the WebClient is constructed and the Cache-Control header is set. Inlined, it is evaluated a moment later. The value only serves as a cache-busting query parameter, so any fresh tick count works equally well. This also matches the master path, which already reads the ticks inline. The address strings keep their exact concatenation: "?t=" plus ticks for the metadata, and "?v=" plus the version for the executables. I also leave untouched the no-cache header, the SkipPath comparison, the Log and MasterLog messages, the client timeouts, and the SHA256 computation over NewPath. Dropping the locals does not change how each using block scopes its client.

The same kind of tidy-up probably belongs in other files, such as small redundancies in the file-transfer code, but nothing in this file depends on those. No test should need updating. If one exists, it should confirm that the requested metadata address still carries a t parameter and the executable address still ends in v=<version>. It should also confirm that a version recorded in SkipPath still returns null before the executable is downloaded.